Buying diamonds from the top-up page opened over the VIP page raises the VIP tier, but the player never gets the level-up the VIP page normally runs: no confirmation and no level-up reward such as the 20 energy. The top bar's energy label can also show a stale maximum after the tier changes. A purchase that crosses one or more VIP thresholds should run the VIP page's own level-up for each tier reached, and the energy display should show the new maximum.

Today `OnBuyDiamond` adds to `SaveLoad.AddDiamond`, saves it, and then calls `VipUp`. That method reads the "VIPBonus" resource, sums `topUp*10` per tier, and bumps `SaveLoad.vipNum` itself. It saves the tier, pokes `VipQDManger`, and refreshes the badge and energy. This is a second, parallel level-up path. `VipManager` already knows the thresholds through `vipbounds` and runs the real level-up sequence through `WaitAndPrint`. Because `VipUp` moves `vipNum` first, the page's bar never sees a full bar for the old tier, so its level-up and reward are skipped.

I don't want to keep `VipUp` and bolt the reward onto it. Two threshold tables would have to agree, and a tier could be raised twice. Instead I remove `VipUp` and let the VIP page own the rule. After a purchase, if `VipManager._instance` exists and is active in the hierarchy, `OnBuyDiamond` calls its `BarShow`. `BarShow` has to start the level-up when `bar.value` reaches 1. After a level-up, while `vipNum < 5`, it has to call `BarShow` again, so one large purchase that spans several tiers climbs them one by one. A purchase made while the VIP page is not active then raises nothing on the spot. It probably catches up the next time the page draws its bar, which still needs a check. `OnVip` should also rewrite the energy label with `EnergyMax()`, since the maximum depends on the tier and the level-up path refreshes the badge through it.

A test should open the top-up page from the VIP page and buy the 540 pack so the total reaches tier 3. It should then assert that the energy label reads "50/36" after a wait, that the saved `vipNum` is 3, and that the confirmation appears and can be dismissed.